The custom MOBA lobby needs more per-player data than the player row model holds. Each row has to show which game mode the player joined for, whether their loadout is ready, a bot's difficulty and type, the avatar, and the loadout's champion. The local player's level should also reflect their current experience instead of whatever the room reported. Lobby-ready state can be set today but cannot be read back, so lobby code cannot check it. Without these, the custom lobby and its bots cannot be drawn or updated properly.

Today the player VO keeps each value in a private backing field. It exposes the value through a property whose setter calls Set with the key the UI reads, such as "lobbyReady" or "gender". IsLobbyReady is the odd one out: it has only a setter, so it pushes to "lobbyReady" but nothing can ask what it currently is. The bridge's new CreateBotData sets IsLobbyReady on bots. The lobby will probably need to read it back when deciding the ready state, so I give it a getter that returns _isLobbyReady.

For the custom lobby's extra row data I follow the same pattern rather than building a separate custom-lobby model. That keeps one VO per player and one key per value, matching what the rest of the class does. I add fields and properties for the game mode ("gameMode"), loadout readiness ("loadoutIsReady"), bot difficulty ("botDifficulty"), bot type ("botType"), avatar ("avatarId") and loadout champion ("loadoutChampionId"). GameMode only needs to be sent to the UI, so it stays setter-only like IsLobbyReady was. The others get getters because lobby logic probably compares them. Difficulty has to resolve in this namespace, which I still need to check.

For the level I add ComputePlayerCurrentLevel. It looks up PlayerProfileComponent.Instance and does nothing if that is null. It overwrites PlayerLevel with the profile's GetCurrentLevel only when _fedId equals the profile's FedId.FormattedCredential. Bots have an empty fed id (that is what IsBot checks), so they never match. Other players keep the level the room gave them. Callers in the lobby still have to invoke this after filling a row. The other changed files show the lobby menu and the bridge's handler being rewired, which is where that wiring belongs.

Tests should pin down several things. Each new setter raises its own key. IsLobbyReady returns what was last set. ComputePlayerCurrentLevel replaces the level only for the local player and leaves a remote player's and a bot's level untouched. With no profile instance, it changes nothing.